The export dialog picks its operation using bare integers: 1 means export and 2 means clear exported marks. That makes the default setup and the clear-marks check hard to read and easy to get wrong. These places should use named operation values instead, and behavior should stay the same.

Right now the constructor sets Operation to 1 by default. Later in the run path, the check `Operation == 2` picks the branch that clears exported marks inside a Transaction. The hints of what these numbers mean are a comment above the defaults, which says "Operation 2 clears the marks", a trailing comment on the if, and the trace message "Starting operation: ClearExportedMarks" inside that branch. I want to use EKlimaxOperation instead, with ExportEklimax for the default and ClearExportedMarks for the check. That enum probably already exists in the project.

I'm keeping Operation as an int and casting the enum members, not changing the property's type. The dialog, and possibly something that persists settings, probably reads and writes Operation as an int, and changing the type would spread beyond this one file. Before I do this I need to confirm that ExportEklimax really has the value 1 and ClearExportedMarks has the value 2. If either is different, the default and the branch would quietly change. A test should assert that a freshly constructed instance has Operation equal to the ExportEklimax value, and that setting ClearExportedMarks still takes the clear branch. Range = 2 is not part of this change.